Looking up goods by input code (barcode, pinyin, approval number and the other codes) builds a 商品ID in (select … from View_S_Goods where …) condition that closes one more parenthesis than it opens, so the resulting query probably fails as soon as it runs. Separately, the stock-and-goods lookup for a shop hands Get_商品及库存 a half-finished condition and relies on it to add the closing "%')". Each condition should be complete and balanced on its own, so code lookups work and the stock query accepts an ordinary finished condition.

Both code-lookup builders do the same thing: SQLCond_商品输入码_条码 and the similar cond builder further down, each with an if branch and an else branch. Each starts with "商品ID in (select 商品ID from View_S_Goods where", then chains several '。'-delimited LIKE matches with or. The UseMultiCode branch ends with "%'))". That is one opening parenthesis for the subquery and two closing ones, so the condition is unbalanced. I expect SQL Server to reject it. It could only work if some caller opens an extra parenthesis in front of it, and I still need to check the callers for that.

The two closings in the tail suggest a two-level structure was intended: a group of matches inside the subquery, then the subquery itself. So rather than dropping a parenthesis from every tail, I'll open a group right after "where". That makes the existing "'))" endings correct as they stand: the first closes the or-group and the second closes the subquery. It also keeps the or-chain bracketed if anything is ever appended inside the subquery. The non-UseMultiCode tails aren't part of this edit, so I need to confirm they end the same way. The comment above the UseMultiCode check says each branch closes the subquery, and I'll reword it to say it closes the group and then the subquery. The "must match from the start of a field" behaviour, which comes from the '。' delimiters, stays as it is.

The stock lookup has a different fault with the same cause: a condition that isn't self-contained. The caller builds "(a.商品ID=" plus the goods id, then an or on b.助记符 like '%' plus Frame.global_Set.iShopID, and leaves both the pattern and the parenthesis open. Get_商品及库存 splices the condition after "a.门店ID = @p0 and" and adds "%')" itself. That splits responsibility between the two sides. Any other caller passing a finished condition would end up with a stray "%')". I'll have the caller close its own pattern and group with "%')", and have Get_商品及库存 append the condition untouched. Its doc comment will then describe sql as a complete condition instead of an open prefix. Both sides have to change together, or the quote and parenthesis are either doubled or missing. I should also search for other callers of Get_商品及库存 that still pass an open-ended string.

One detail: the or in that caller's string is preceded by a full-width space rather than an ASCII space. I'm not touching that part of the text, but I'll watch whether the server parses it once the condition is otherwise well-formed.

Tests should pin down the results, not the literal SQL text. A code lookup in each UseMultiCode setting should run without error and return a goods row whose code matches from the start of a field, but not one that matches only in the middle. Get_商品及库存 should run with a finished condition, the one the caller now builds, and return the stock rows for the shop. The test base signs in a fresh operator and shop and restores the global_Set fields afterwards, so toggling UseMultiCode inside a test won't leak into other tests.